When cache loading fails at driver start, the exception is swallowed silently, so the failure leaves no trace and is hard to diagnose. The failure should be recorded in the error log with the exception message and stack trace, and in verbose trace output.

LoadAllCacheOnStart wraps the startup cache load in a try block, and its catch handler takes a bare Exception and does nothing. If anything goes wrong partway through loading, the driver carries on with an incomplete cache and gives no sign of it. Only the success path writes a "Cache loading Finished on Driver Start" trace line. The cause is the empty handler, so the fix belongs there: capture the exception and report it.

I'll keep swallowing the exception rather than rethrow it. A failed cache preload probably shouldn't block driver start, and rethrowing would change startup behaviour. I'll build one message naming ManageCache.LoadAllCacheOnStart, with ex.Message and ex.StackTrace. I'll format it with CultureInfo.InvariantCulture, which needs the System.Globalization import. That message goes to ElleTia._errorHandler.WriteLogEntry as an Error entry and also to Trace.WriteLineIf under ElleTia.TRACEVERBOSE, matching the existing tracing. A test should force a load failure and check that one error entry holding the message and stack trace is written, and that the method still returns normally.